The comparison between local save data and synced data picks the wrong direction. Local save data counts as newer whenever any single field is higher. For example, a lower level but higher exp still uploads and can overwrite better synced progress. Local should count as newer only when the first field that differs, checked in the order level, exp, then sun, is higher.

Right now the comparison sets comparePlayerDataWithSynced to 1 if _SaveGameData.CurrentLevel is above level. Failing that, it checks CurrentExp against exp on its own, then SunCoin against sun on its own. So local level 3 with 500 exp against synced level 5 with 100 exp still counts as newer and uploads. That is a lexicographic comparison done wrong. The later fields should only decide when every earlier field is equal. The existing comment even describes the "any field higher" rule, so that needs rewording too.

I'm keeping the if/else chain and adding equality guards: exp is only consulted when levels match, and sun only when level and exp both match. This fits the all-equal branch that already follows. The alternative is restructuring into a compare-per-field cascade, but that would touch more code for no real gain. A test should pin down three cases. Lower level with higher exp or sun must download. Equal level with higher exp must upload. Equal level and exp with higher sun must upload.